In the `Astronomy` class, `SunEquatorial` and the moon's equatorial position method each store their result in a local named `ecl` and then return it on the next line. The name is misleading, because the value is equatorial, not ecliptic. The extra step also adds noise. The methods should read cleanly and return exactly what they return today.

Both methods finish the same way. `SunEquatorial` builds the sun's ecliptic longitude from `SunMeanLongitudeDeg(d)` plus the two sine terms in M, uses a latitude of 0 and the obliquity from `ObliquityDeg(d)`, and passes these to `EclipticToEquatorial`. The moon method does the same with `lambda`, `beta` and `eb`. In each case the result goes into `ecl`, which is returned straight away. The variable is never read anywhere else. Its name suggests ecliptic coordinates when it actually holds the equatorial vector, and that is easy to misread in code that converts between the two frames.

I could rename the variable, but it does no work at all, so returning the call directly is the simpler fix. I'll leave the moon's `lambda`, `beta` and `eb` locals alone, because they name real terms of the calculation. Behaviour does not change. Any existing tests of sun or moon positions should still pass without edits, and no new test is needed beyond that.